The client's screens use names from the shared enumerations that the enumerations don't define, so those screens can't build against them. The screens need error codes for a database connection failure, a failed request-category fetch, a disabled user and a too-short user name. They also need alternative names for some of the cached lists and for the export formats, plus a few extra list requests. Existing values must not shift, because they are exchanged with the server.

The error-code enumeration currently ends at FetchingRequestStatusesException = 125. Its own comment says existing numbers must stay fixed and new members go at the end, so I'll append the four codes as 126 to 129. I'm keeping UserNameLenghtLessThanEight spelled exactly as the screens use it, odd as it is. Whether the server assigns the same numbers to these codes still needs a look.

In the flags enumeration of cached lists, the extra names (Calendar, AuthorizedCalendar, WorkGroup, Organization, AllOrganizations) should be aliases of the existing Authorized* members, not new bits. That way a screen asking for Calendar gets exactly what AuthorizedCalendars gives today. User, Versions and GetRequestCategories do need their own bits, but the cache refresh has no list for them. I'll put them at 0x00010000, 0x00020000 and 0x00040000, above All (0x0000FFFF), so that requesting All never pulls them in. The export enumeration gets the same treatment: Text aliases TXT, and Excel and EXCEL alias XLSX, so the numbers on the wire don't change. A test should pin the numbers 126 to 129, the alias equalities, and that All does not include the three new bits.